Aiming at one firewood log or campfire can trigger a different instance of it. Another log within reach gets picked up, or another fire gets fed, even though the player aimed at something out of range. The object aimed at must be the one acted on, and the distance check must apply to it.

Every CampingFire runs the same click handler. Each one raycasts from the screen centre and checks only that the hit object is tagged "Campfire". The distance check uses its own gameObject position, not the position of whatever was hit. So if the player aims at a far fire while standing near a different one, the near fire accepts the click and calls CheckAnswer with campingMan.firewoodValue. CampingFirewood has the same flaw, using a name Contains("Firewood") check. I will require raycastHit.transform to equal this component's transform before the rest of the condition runs. This ties the range check to the object actually aimed at. Comparing tags or the shared "Firewood" name substring can never tell instances apart, and moving the distance check onto the hit point would still let every instance respond.

The firewood handler needs the same fix, because it also deactivates raycastHit.transform's object, which could be a different log. A test should start in Camping and aim at Firewood0_1, which is out of reach while Firewood0_0 is in reach. After a click it should assert that pickedUpFirewood stays false and that Firewood0_1 is still active. Then it should check that normal feeding still works.